When a deployment SQL script's final batch has no trailing GO, that batch runs in whatever database the connection opened on, not the one named by the script's USE [#DATABASENAME#] line. The last statements can land in the wrong database. Every batch should run in the target database.

The batch runner in the business layer collects lines until a GO and executes each finished batch. Batches closed by GO probably go out with the USE context held in Comando. The leftover batch after the loop, when the command flag is false, is sent as plain strComandoSQL with nothing in front. So a script ending without GO runs its tail in the connection's default database. The existing test hid this because it connected straight to the SPDV database and had no USE line. The fix is to send the trailing batch with the same Comando prefix the GO-terminated batches use, rather than making scripts always end in GO.

I will rewrite the trailing-batch test so it reproduces the real situation. The script will start with USE [#DATABASENAME#] followed by DROP TABLE, and it will be run over a SqlDatabase on Bd.Cadena with "SPDV" as the target. EjecutarSecuenciaSql must still return true. The table must also be gone when checked through Bd.CadenaSpdv, which proves the tail ran in SPDV and not in the connection's database. One case still needs a look: a script with no USE line at all. There Comando is probably empty, so only a harmless leading space should be added.